Several clock tests begin the same way: wait until the lower display shows "UT    12:34", then press select two or three times to reach the flight-time or elapsed-time page. Each test spells this out with repeated waits and presses. This makes the tests noisy and lets the sequences drift apart if the display order or start text ever changes. The tests should reach a given page from UT in one readable step that shows only how many select presses are needed.

Right now, FlightTime_RunsInFlight_PausesOnTheGround_ControlHeldResetsIt and FlightTimeAlarm_ForcesFtOntoTheDisplayAndFlashesUntilSelect each call WaitForLine("UT    12:34") and then Press("S") twice. ElapsedTime_ControlStartsIt_ControlAgainResetsIt and ElapsedTimeCountdown_FromTheDialToZero_FlashesUntilSelect do the same but press three times. The only thing that differs is the count. The setup is copied four times, so if the UT start line or the navigation changes, every copy has to be edited, and a copy that is missed will fail in a confusing way.

I am putting the sequence on the Program test harness as StepFromUT(presses). It waits for the UT line and then loops Press("S") that many times. Each test then reads as "start at UT, go forward n pages". I am not adding a separate helper per page, such as one for FT and one for ET. A page name would hide which page order is assumed. A count states it directly and stays general. The helper calls the existing Press with its default hold time, and Press already releases afterwards with Hold(""), so timing should be the same as in the copied code.

Nothing else about the tests changes. They still call WaitForLine for "FT    00:\d\d" or "ET    00:00" right after stepping, so a wrong count still fails on that wait. No new test is needed. The four existing tests cover the helper, and they should pass unchanged. Other tests that start from UT may probably use the helper as well, and I should look for them.